The fiscal-year start month used for pivot date grouping is not stored as a plain month number, so every calculation has to convert it first. It should simply be an integer month from 1 to 12, with fiscal year, semester and quarter grouping working exactly as before.

When PivotTableBuilder shifts dates for fiscal grouping, it casts fiscalYearStartMonth to int. For the year case it computes 13 minus the month. For Semester and Quarter it computes the negative of (month minus 1), so a start month of 4 gives -3 and April becomes January, the first quarter. The casts are there because the value probably has some other type, perhaps an enum, declared somewhere else. Since that declaration becomes int in the other files, I can drop the casts here and leave the arithmetic alone. The results have to be exactly the same. A start month of 1 still gives 12 for the year case. For quarters and semesters it still gives 0, which the month != 0 check treats as no shift.

One thing to check: an enum limited the allowed values, and an int does not. Whoever sets the value probably needs to check that it falls between 1 and 12, and I still need to look at where that happens. Tests should cover three cases. Start month 4 puts April in the first quarter. Start month 1 labels the year by the following calendar year. Start month 1 applies no shift for quarter or semester grouping.